Reading a declaration by its key only works for declarations tied to a registry record. A declaration taken at an address (form 1, keyed by an independent unit) cannot be found through the "KEY" read of `BeyanOku`, even though the caller sends the region, form, unit, type and sequence. Callers need that read to return the saved address declaration.

In the "KEY" branch of `BeyanOku`, the service computes `pBeyanSekliId`, which probably takes the independent unit id for form 1 and otherwise falls back to `pType.SicilId`. The actual read ignores it and calls `SicilBeyanTipiOkuKey(BolgeId, SicilId, BeyanTipi, BeyanSira)`. That lookup is keyed on the registry record only, so an address declaration, whose owner is the unit rather than a sicil, is never matched. The form the caller sends and the id just computed go unused.

I'll switch the read to `BvkBeyanCI().OkuKey`, passing the region, `pType.BeyanSekli`, `pBeyanSekliId`, `0` for the fourth component, the type and the sequence. That way one lookup serves both forms, and I don't need a separate branch per form. The meaning of the fourth argument is unclear to me and needs a look in `OkuKey`. Zero is what this read has no value for. I also need to confirm that registry-based reads still resolve the same record through `OkuKey` with form and sicil id. The test should write a sicil, build a request with `BeyanSekli = 1` and a fresh unit's `BagimsizBolumId`, and save it without error. It should then call `BeyanOku("KEY", …)` with region, form 1, unit, type and the returned `BeyanSira`, and assert that the returned `Beyan.Id` equals the saved one.